When MEMS control is selected and the indenter is brought to the surface, the dynamic test window briefly selects depth control while restoring the options. MEMS must stay selected, the test's control method must stay "MEMS", and no "Not available" message should appear.

In frmDynamic, the block that syncs the control options from Test.AcquisitionControlMethod runs when the ME licence is granted and the method is "MEMS". It clears force control, sets optDepthControl.Checked to True, sets optMEMSControl.Checked to True, and then clears rheology control. That line is probably meant to clear depth control, like the others. Because a Checked change can fire handlers, selecting depth control, even for a moment, probably reacts as if the user picked depth. It may overwrite AcquisitionControlMethod or raise a "Not available" message before MEMS is checked again. The surface approach probably goes through this block, which is why the fault shows up there.

The fix is to set optDepthControl.Checked to False, so the MEMS branch does the same as the other option branches. I will not guard the handlers against re-entry. I still need to check whether the force and rheology branches have the same slip.

The test runs with the ME licence. It selects MEMS, enters a set point of 1 and clicks cmdSurfaceApproach. It then checks three things: State.IndenterPosition is "Surface", optMEMSControl is still checked, and AcquisitionControlMethod is "MEMS". It also checks that no message containing "Not available" was logged.